In the sound lookup helpers, isSoundUsed and isSoundDefined store a "select count(*)" result in a variable called rowsAffected, which suggests an update or delete. The name should say what the value really is, so readers are not misled. Behaviour must not change.

Both isSoundUsed and isSoundDefined call DBTools.executeScalar with a "select count(*)" query, one against Actions filtered on soundToPlay and one against tblSound filtered on soundFile. Each returns true when the result is greater than zero. The local holding that scalar is named rowsAffected. That term belongs to non-query statements, so a reader could think these methods modify data or return the result of ExecuteNonQuery. I'll rename it to count in both methods and change the "> 0" checks to match. Nothing else changes: the SQL, the parameters, the comparison and the return paths stay as they are.

I'm sticking to a rename and not collapsing each method to a single "return count > 0". That keeps the edit trivially reviewable and in line with the similar naming cleanups elsewhere in this pass, such as device becoming ds and dt2 becoming locations. There is no behaviour to test. Compiling is enough, and any existing checks on these two methods should pass unchanged.